When the car rocks back across a full turn it has already completed and then spins forward through it again, the rotation counter credits a second turn. Only a turn beyond the furthest already reached in that direction should add to the score and mission counts.

Right now `CountRotation` keeps `miCountedTurns`, the whole-turn count from the previous update. A turn is credited when `Mathf.Abs(nrOfRotations)` exceeds `Mathf.Abs(miCountedTurns)`, and then `miCountedTurns` is overwritten with the current count. Say a right turn takes the count to -1, and the car then rocks back far enough for the count to return to 0. `miCountedTurns` follows it down to 0. Spinning forward to -1 again then looks like a new turn, and `_TotalRotation` and `RightRotationCoount` both increase a second time.

I want two high-water marks instead: the most negative count reached and the most positive count reached. A turn is credited only when the count goes past one of them. This keeps clockwise turns as right turns. A later spin the other way still scores as a left turn once it passes that direction's mark. The reset code must clear both marks.

The test should hold the car mid-jump and set its angular velocity three times in a row. The first spin goes to about -367°, the second rocks back to about -344°, and the third returns to about -367°. The test then asserts that exactly one total turn and one right turn were counted.